The closet, where a player keeps and wears the clothes they have bought, has no end-to-end coverage. A top bought in the Bristol Fashion store but not put on there should show up on the closet's shelf of tops. It should be wearable in the pattern it was bought in, and the closet's corner button should take the player back to the store. The existing store test also credits Reals to a fixed test user rather than to the avatar's own player. Its "is this worn" checks fail badly when a garment object is missing.

The store test reads garment state with `Surreal.FindChild(Surreal.Star.go, path).activeSelf`. That assumes the child always exists under the star's avatar. If a garment was never loaded onto the avatar, `FindChild` probably returns null, and the assertion dies with a null reference instead of a plain false. A closet test makes this more likely, because it asserts that something is not worn before the closet has loaded it. So I want one small helper, `Wears`, that treats a missing object as not worn and otherwise reports `activeSelf`. I'll route every worn-or-not check through it, and leave `Worn` as it is for material checks.

The crediting is the second issue. `StoreShip` now signs in as the player whose avatar it is, taking the name from `FBRouter.SuggestedAvatarName` through `AssetLoaderOptions.TestUser`, rather than the old signed-in test user. Crediting `Scenes.TestUser` would then fill the wrong account, and the purchase would be refused. Both the existing test and the new one credit `Scenes.AvatarPlayerName`. I should check that this name matches what the login bypass actually uses.

For the closet test, I start at the top rack and credit first. I tap just left of the widest white rect to pick the striped variant, as the existing test does, and buy with the second-to-last `StoreAtlas` image. Then I answer "No" to putting it on, so the top is owned but not worn, and `Wears("clothing/top2")` should be false. Reaching the closet goes through the avatar's menu command, `Hotspot.hotSunavi.PerformSpecialCommand` with `SpecialStates.teleportcloset`. A confirmation follows, then a long wait for the level load. The test asserts that `Application.loadedLevelName` is "closet".

In the closet, I browse `TopShelf`. The colour row holds one swatch for the pattern the top was bought in, and I must tap it. Otherwise the closet would dye the garment green instead of keeping its pattern. I use the fixed screen point 640,351 for that swatch. This depends on the picker atlas laying out cells the way the pickers read them, as rows of width over cell size. The atlas packing is being corrected for that, and thumbnails are registered at 128 pixels to match the stores' cells. After wearing, I check that top2 is active, that its `_Detail` texture is "stripes", and that its `mainTexture` is "clothing_male_top2". Together these show the garment's own cut-out was kept alongside the pattern.

One edge case is a garment whose "mats" is JSON null. The closet must not read that as the string default. `Json.Get` is changing so a null value reads as null, and the Json test's expectation changes with it. An absent path still returns the default. That matters here because a plain-coloured or patterned item could otherwise come back with a bogus material name.

Finally, the corner button, the first `LeftCornerAtlas` image, should return the player to where they came from. After confirming and waiting, the level should be "storebristolfashion" again. Both tests end with `Engine.Errors` empty, so any exception along the way counts as a failure. The test should pin down four things: bought-but-unworn stays unworn, the closet shelf offers it, it is worn in its bought pattern and texture, and the player returns to the origin scene.